SetupCheckpoints in LevelSystem re-reads array lengths and list counts in the condition of every loop pass. It is a small inefficiency in code that walks all checkpoints and their level lists. The loops should read each bound once before iterating, while grading, tagging and unlocking behave exactly as they do now.

SetupCheckpoints has three loops. Two of them walk over checkPointData, and the condition of each pass reads checkPointData.Length. Inside the first, a nested loop runs y2 from CheckPointInt - 1 up to NextObjects.Count + CheckPointInt - 1. So every pass reads the NextObjects list's Count again, and indexes into the array for it. I want each bound read once and kept in a local in the loop initializer. For the outer loops that is i plus y holding the length. For the inner loop it is j holding NextObjects.Count, declared next to y2. The inner loop keeps its counter name y2 and never declares a y of its own. The outer y is still in scope there, so y2 avoids a clash with it. C# would reject a redeclared y.

Caching the values only keeps the loops the same if nothing resizes checkPointData or NextObjects while they run. I still need to check that the body doesn't add to or remove from NextObjects. If it only fills or tags existing entries, the cached count is right. The guard on y2 - CheckPointInt + 1 >= 0 and the biggestGrade reset to 5 stay as they are. A test should compare biggestGrade, locked and the checkpoint tags for a known set of checkpoints, before and after this change.